The in-game HUD in UiGameInstanceNew is broken in several ways. The GUI scale matrix divides the screen size by virtual resolution fields that are never assigned, so the scale comes out infinite. The timer background is centred in screen units even though drawing goes through that matrix, so it is misplaced on any screen that is not 800 wide. The boost fill style is used without ever being created, so setup stops partway. The tomato splash range end is computed wrongly. Stop(itemIndex) ignores its argument and always hides the next-powerup item. I want the HUD to scale, lay out and stop items correctly.

The scale matrix is built from Screen.width / mResolutionX and Screen.height / mResolutionY. Neither field is assigned anywhere in the class, so both are zero and the scale components become infinite. The nearby comment already describes the intent, a virtual width of 800 giving an x scale of 2 on a 1600-wide screen. The simplest fix is to initialise the fields to a virtual 800 by 600, which also fits the 4:3 standard layout that mIsStandard refers to. I could compute the scale from hard-coded numbers instead, but other code relies on these fields as the virtual size, so giving them real values keeps the two in step.

That virtual size matters for the timer layout too. mBkgTime's standard and wide rects are centred with Screen.width * 0.5f. Everything is drawn through mMatrix, though, so that centre gets scaled a second time and ends up off to the right on large screens. Centring with mResolutionX * 0.5f keeps the position in virtual units. Both branches need this change, and the timer text rect follows because it copies the background's x. offsetY is already a virtual value and stays as it is.

In the boost setup, mBoostFillStyle.normal.background is assigned, but the style is never created. That throws a null reference and ends the method early, so nothing after it in that method runs. I'll create a new GUIStyle right before assigning the fill texture to its normal and active backgrounds. This assumes mBoostFill._Textures[0] is a Texture2D, which the existing cast already assumes.

mTomatoStopIndex += 8 adds to whatever value the field already holds, which is probably zero, instead of working from the start index. The comment says the range is the start index plus eight, so it should be set as mTomatoStartIndex + 8. If FindItem cannot find "SingleSplash1", the start index will be whatever FindItemIndex returns for a missing item, and the stop index follows from it. It is worth checking how the splash loop deals with that value.

Stop(int itemIndex) has a bare block that always hides and stops mNextPowerupItem, whatever index is passed. It should act on _Items[itemIndex], guarded by IsValidItem so a bad index does nothing. Callers that relied on Stop hiding the next-powerup item no matter the argument need a look. Tests should pin down several things: the matrix scale equals Screen.width/800 and Screen.height/600; the timer background's x equals 400 minus half its width in both layouts; the boost setup leaves a non-null style with the fill texture; the tomato stop index is start + 8; and Stop hides only the requested item and ignores invalid indices.